Two checks in the engagement tests prove less than they appear to. The common loot-bag count is computed from an expression that always comes to two. The social log-in check passes on the Facebook failure line alone. Each check should state exactly what it expects, so that a broken native social log-in cannot slip through.

The store-screen check compares the common loot-bag call-to-action with (2 * common / common).ToString(). That always comes to "2", and it would throw if common were ever zero. The arithmetic suggests the value depends on prices when it does not. I will write the literal "2". The rare-bag check really does depend on the two prices, so it keeps its computed expression.

The log-in check asserts that the log contains "log-in failed". The log also holds "Facebook: log-in failed", and that line contains the same words. So the check passes even if the native social agent never reports its own failure, which is what it was meant to catch. I will anchor it to the agent by prefixing cNativeSocial.Agent.GetType().Name + ": ". That way the test does not hard-code a platform-specific class name and follows whichever agent is active. It probably relies on the agent logging in that "TypeName: message" form, which still needs a look in the agent's logging. The Facebook and leaderboard assertions stay as they are, and so does the final IsLoggedIn check.